A keylock consumer opens a session and gives the service an events address. If its own events endpoint is not listening yet when the key is turned, that StatusUpdateEvent must not be lost. It should reach the consumer once the endpoint comes up, exactly once, and ahead of later turns. Nothing in the backend tests checks this today, so a push that gets dropped, duplicated or reordered would go unnoticed. Consumers often start listening only after they open the session, so this case matters in practice. The wanted outcome is a test that pins down this delivery guarantee.

The existing tests drive the Keylock service through a client. They open sessions, open and enable the device, read the key position, and check ownership between two consumers. None of them stands up a consumer-side endpoint to receive pushed events. So the push path, and how it behaves when the endpoint is missing, is not covered. Judging by the address passed to OpenSession, the service pushes a StatusUpdateEvent per turn to that URI. I expect it retries while the endpoint is unreachable, but I still need to confirm that in the service code.

I'll host a small in-process WCF service that implements the KeylockEvents contract, using a single instance with multiple concurrency so pushes from several threads all reach one object. It puts each status into a BlockingCollection, which lets the test wait with a timeout instead of polling. The order of steps is what matters. Create the host but don't open it. Open the session with its address, enable the device, and turn the key away from the current position with TurnTo and Other. Sleep briefly so the first push fails at least once. Then open the host and turn back. The test should get the first turn's status followed by the original position, each within a generous timeout. The assertions are ordered takes, so a duplicate of the first turn would show up as a wrong value on the second take. A trailing duplicate after both takes would not be caught. The finally block closes the session and the host even if an assertion fails.

Hosting on a fixed localhost port and path may need a URL ACL or an admin run on some machines, and the port must be free. This adds usings for concurrent collections, threading, and an alias for the events namespace. No other files should need changing.